Loading the blocks for a street asks for the street index as an int. Callers that hold the index as a decimal must narrow it first, which is clumsy and can overflow. Fill should accept the index as a decimal so it can be passed as is.

Today the adapter's Fill takes STR_IDX as int. It runs a SELECT on BLOCK with WHERE [STR_IDX] = @STR_IDX ORDER BY [BLK_IDX], and binds the parameter through AddWithValue. The STR_IDX column is probably a numeric/decimal type in the table and the typed dataset. If so, a caller reading it from a row has a decimal and has to convert it to int to call Fill. A value outside int range would throw during that conversion.

I could add an int-to-decimal overload or keep casting in every caller. I prefer changing the parameter type to decimal so the signature matches the key's type. Existing callers that pass an int still compile, because int converts implicitly to decimal. AddWithValue will then infer a decimal parameter, which compares naturally with a numeric column. The `?? DBNull.Value` fallback does nothing for a value type either way.

Callers that currently cast to int can drop the cast, and I still need to check them. A test should fill using a decimal index and confirm that only that street's rows come back, ordered by BLK_IDX. It should also use an index larger than int can hold.